Configuration helpers ignore the document they are given. Opening the configuration form for a particular document reads the configuration from, and saves edits to, a global "current" document rather than the one passed in. Looking up a configuration's data storage uses an identifier that may be stale. The form and the data-storage lookup should both work on the caller's document, with the configuration identity kept current.

ShowConfigurationForm<T> takes a Document but never uses it. It loads the configuration with GetConfiguration<T>(ResourceSource.Document) and, in the apply handler, saves with StoreConfigurationData(ResourceSource.Document, configuration). If the caller passes a document that is not the one ResourceSource.Document resolves to, the form shows and writes the wrong document's data. The fix is to pass the document parameter through both calls. The existing GetConfiguration<T>(this Document) extension already accepts it, and StoreConfigurationData probably has a document overload too, which I still need to confirm. GetDataStorage has a related problem. It gets the GUID through InstanceHolder1062.Invoke, and it is unclear whether that refreshes the config file first.

Elsewhere UpdateConfigFileAndConfigurationDataBase hands back the configuration GUID as an out parameter after syncing. Calling it here makes the lookup use the same identity as the rest of the file, and I can ignore assemblyFileName. A test should open the form against a non-active document and check that reads and writes land in that document only. It should also check that GetDataStorage finds storage created under the updated GUID.